The status effect scripts, starting with the shrink effect, are hard to read. Nearly every guard first stores a comparison in a throwaway boolean named flag, flag2 and so on, then tests that boolean, often negated. A reader has to flip "not (target is null)" in their head to see that the code only acts when a target exists. I want these conditions written directly as plain comparisons so the intent is clear at a glance. The files are maintained by hand, so clarity matters. Behaviour has to stay exactly the same: same branches taken, same order, same side effects.

The shrink effect's methods all follow one pattern today. Activate, the teardown path, the round-end countdown, OnStatusEffectAdded, OnCharacterDefeated, OnCharacterLoaded and LoadFX each compute something like flag = TargetCharacter == null and then branch on !flag. In OnStatusEffectAdded it is flag = model.Type != Data.Type followed by if (!flag). Logically these are simple tests, but writing them as a negated temporary doubles the mental work. The nested pairs in OnCharacterDefeated and OnCharacterLoaded are the worst case: a reader must negate "not null" and then negate "not equal to character" just to see that the body runs only for the matching target.

My plan is to inline each temporary and apply the negation to the comparison itself. So !(TargetCharacter == null) becomes TargetCharacter != null, and !(TargetCharacter != character) becomes TargetCharacter == character. Likewise !(model.Type != Data.Type) becomes model.Type == Data.Type, and !(worldObject == null) becomes worldObject != null. Where the flag was used without negation, as in worldObject != null in the teardown and Stacks > 0 in the countdown, I just move the expression into the if. I am keeping the existing nesting and the early return in the countdown rather than turning everything into guard clauses. That keeps the change purely local and easy to check against the current control flow. It also leaves the existing comments attached to the same blocks, including the note about Potency needing to stay constant and the note about LoadFX scaling each model once.

I could also rewrite these methods in early-return style, which the sibling revive effects already use. That would shift code out of nested blocks and make this a structural rewrite of this file rather than a simple cleanup. For the sibling effects that already return early (Reanimate, RegrowHead, Reincarnate), I only inline their flags and keep their positive-form returns. Where a negated compound appears, such as !IsActive || IsDead in RegrowHead, I apply De Morgan's law to get IsActive && !IsDead. Where a test like num <= 0f was negated, I flip it to num > 0f. In Reincarnate's countdown, !(Stacks > 0) becomes Stacks <= 0. The Shield effect gets the same treatment.

The edge cases to watch are purely logical equivalence. Inverting a comparison is only exact when the operands have a total order or are plain equality checks. For the float count in RegrowHead, !(num <= 0f) and num > 0f differ only for NaN. num there is only ever incremented from zero, so it cannot be NaN. Comparisons of Unity objects against null still go through the same overloaded equality operators, because the operator used is the same == or != that was already applied, just without the temporary. ApplyRevive is still called exactly once in each revive path, now directly in the if condition. Its side effect and its result-gated floating text stay as they are.

Other StatusEffect subclasses probably share this pattern and need the same pass. I also need to make sure no flag variable was read anywhere after its if statement, since inlining would otherwise lose a value. In every method I am touching, each temporary is read only by the if directly after it.

No behaviour should change, so tests should pin the existing behaviour down. Shrink lowers PowerMod by the floor of Potency on activation and restores exactly that on removal. A repeat application does not lower power a second time. The effect removes itself when Stacks reaches zero, or when its own target is defeated, but not another character. FX reloads only for the matching character on load. For the revive effects, a revive happens at the right stack count, and RegrowHead does nothing when no living active teammate remains.